Ring set files no longer load: the reader builds the deprecated volume-mesh evaluation results, the drill rig and the surveyed hole data through stream-taking constructors that those types no longer provide. Ring sets need to read back from saved files as they did before.

Today the RingSet reader builds three objects straight from the stream. It calls New MeshEvaluationResults(stream) for the deprecated volume-mesh results, New DrillRig(stream) for the rig, and New SurveyedHoleData(stream) inside the surveyed-hole loop. Those types probably now offer only a parameterless constructor plus a Read(stream) method, so these calls no longer compile. For the two that are not core entities, I create the object empty and then call Read on it. That matches how the ring-entity binary reader now handles MeshEvaluationResults.

For DrillRig I use Project.ReadCoreEntity(Of DrillRig), the same shared helper Project uses for its mine, rig, rock, explosive, primer and detonator. Core entities then load one way everywhere, and I avoid a third copy of "new, then Read". The byte layout stays the same. Each object is still read only when its preceding boolean flag is True, and the loop still runs over the count from ReadInt32, so older files still parse. A test should load a saved ring set that has a drill rig, surveyed hole data and, in an old-version file, the deprecated evaluation results. It should check that the values round-trip and that the stream position stays aligned for the fields that follow.